Generating random values for columns of type UI4, I8 or UI8 does not work. The upper bound used for those types does not fit in an int, so the value generator cannot produce a usable number. These column types should yield a random non-negative integer below 2^32 − 1 like the other integer types do, so that tables using them can be filled with data.

For UI4, I8 and UI8, GetValue calls RandomGenerator.Next with (int)(Math.Pow(2, 32) − 1). That double is far above int.MaxValue, so the unchecked cast does not give the intended bound. The result is unspecified and on common platforms comes out negative. Next then rejects a negative maxValue with an exception, so these three column types probably never produce a value. The I4 case uses 2^31 − 1, which does fit, so it is fine.

I want to keep the same bound, 2^32 − 1, but compute it as a long and pass it to RandomGenerator.NextInt64, which takes a long maxValue. The other option the code suggests is clamping to int.MaxValue. That would silently halve the intended range, so I prefer the long call. Two consequences follow. First, the boxed value for these three types becomes a long instead of an int. Any caller that unboxes it as an int needs a look, and I will update the comment that explains where the runtime type comes from. Second, NextInt64 probably needs RandomGenerator to be a System.Random on .NET 6 or later, so I should confirm the target framework. A test should check that GetValue for UI4, I8 and UI8 does not throw and returns a long in [0, 2^32 − 1).